On AreaOfEffectIndicator, PlayAnimation takes a selfDestructOnComplete parameter, but the indicator is destroyed after the clip whatever value is passed. Callers that pass false, wanting to replay or keep the indicator, lose it anyway. The parameter should actually control whether destruction happens.

PlayAnimation already has a selfDestructOnComplete parameter that defaults to true, and nothing reads it. When an Animation exists, the method stops and replays the default clip and then always starts the DelayedDestroy coroutine with animationTime. So passing false has no effect, and the base renderer's object is destroyed after the clip's length either way. The fix is to start that coroutine only when the flag is true. The stop and play calls stay as they are, so a caller that keeps the indicator can call PlayAnimation again to restart it.

Callers that use the default are unaffected. The doc comment needs updating so it states the destroy step is conditional. The behaviour when no Animation is found stays the same. A test should check both cases. With false, the object still exists after animationTime. With true, or with no argument, the object is gone after that time.